The numeric-validation handler for float text boxes uses a flag named `casca`, which does not say what it means. Readers have to guess that it marks a failed parse. The flag should carry a clear name that states it signals an error, and the behaviour should stay exactly as it is.

Today `textBoxEsFloat_TextChanged` reads the sender's text and returns early if it is blank. Otherwise it tries `System.Convert.ToDouble` and sets a local boolean in the catch block. If that flag is set, it shows "Se solicita valor numérico" and resets the box to "0". The logic is fine, but the local is called `casca`. That name is unclear and does not say it means "parsing failed". I'm renaming it to `bError`, which matches a Hungarian-style boolean prefix. I'm not restructuring the handler, for example to use `double.TryParse`, because the goal is readability only and any behaviour change would widen the scope.

The rename touches three places: the declaration, the assignment in the catch, and the condition before the message box. Since it is a local, nothing outside the method is affected. A test only needs to confirm that behaviour is unchanged: blank text is accepted, a valid number is kept, and invalid text triggers the message and resets to "0". The re-entrant TextChanged caused by writing "0" still ends immediately, because "0" parses.